GetCnpjFormatted and GetCpfFormatted each copy their parameter into a local variable (scnpj or scpf) that does nothing, then slice that copy. The redundant alias adds noise and makes two short helpers harder to read. Please tidy both methods so they work directly on the argument, while keeping the output and the behaviour for every input exactly as it is now.

Both formatters start by assigning the incoming string to a local (scnpj in GetCnpjFormatted, scpf in GetCpfFormatted) and then build the result from Substring calls on that local. Strings are immutable and the local is never reassigned, so the copy only adds a name to keep track of. I'll drop the alias and call Substring on cnpj and cpf directly. The offsets, the separators and the string.Format concatenation all stay the same: for CNPJ it is 0..2, 2..3, 5..3, 8..4 then the rest from 12, and for CPF it is 0..3, 3..3, 6..3 then the rest from 9.

I'm deliberately not rewriting the concatenation or adding input checks. A null or too-short input still throws from Substring just as before, and changing that would go beyond a tidy-up. A test should pin the exact formatted output for a 14-digit CNPJ and an 11-digit CPF, so the equivalence is locked in. Callers shouldn't need changes because both signatures stay the same.